A client that connects to the SystemAdapter service while a run is already in progress should be able to ask for the current run and get it. Late-joining clients currently need to see the running run rather than missing it.

My understanding is that the current run is probably only tracked for clients that were connected when the run began, perhaps through the callback path the existing subscriber uses. A client that opens a channel later and calls GetRun would then get no usable run. The service side should answer GetRun from state shared by every session. That is better than replaying events to each new subscriber, because a plain request and reply needs no callback contract on the new client. I still need to check where the run object lives today and whether it is cleared when a session ends.

To pin this down, I want a test that starts a run on the simulated Evoware with "beginrun Second". It should wait until the existing subscriber reports a Run in SystemState.RUNNING, so the state is known to be set before the late client arrives and there is no race. The test then opens a separate ChannelFactory over an unsecured NetTcpBinding to the SystemAdapter endpoint and asserts that the name GetRun returns starts with "Run ". In a finally block it aborts the factory and sends "endrun", so no run leaks into the other tests that share the fixture.